There is no end-to-end coverage showing that an observation opened from its detail view and edited there actually updates the post on the server. The change is saved, but nothing proves that edits made after creation reach the server. We want a test that catches a regression here.

The existing tests in Capture.Tests drive the app through a scripted session: NewObservation opens a fresh observation, Send and Do issue commands and wait for expected screen text, and Held checks a condition on the server-side post. That covers creating and saving, and probably photo and video upload. But no test goes back to the list, opens the saved observation's detail, taps Edit and changes the title. So a break in the path that pushes edits of an existing record to the server would go unnoticed.

I'll add a Fact that creates "Mine", saves and dismisses the confirmation. It goes back until the feed shows "Sarah Green created a draft post". It opens row 1 and expects the Edit toolbar item and the title. It taps Edit, waits for the BorderedEntry to hold "Mine", and types "Mine edited". It then uses Held to assert that the server's post title becomes "Mine edited". The test doesn't tap Save after editing, so it pins down that the edit screen saves on its own. I'll check that assumption against how the edit page behaves. Held probably polls, which suits an asynchronous upload. No production code needs to change for this.